The multi-file upload admin component has no test showing that it works when it runs through the example host's file manager. We want evidence that selecting several files in that host passes each allowed file's name and content to the component's upload handler. Files with a disallowed extension should be turned away with a visible "not allowed" message instead of reaching the handler.

The example host now registers a scoped IFileManagerService. Its RenderMultifileUpload renders a private UploadInput, which calls Init once to collect MultifileInitArgs. On change it checks each chosen file against AllowedExtensions (case-insensitive) and MaxUploadSize. It passes allowed files to args.Uploaded and lists the refused names. MultifileUpload itself probably fills those args from its OnUpload parameter. I have not checked that, so the test has to exercise the whole chain end to end and not assume it.

In the bUnit fixture I render MultifileUpload with an OnUpload that reads each IFileUploadInfo stream into a list. Then I find the InputFile and upload "hi" as a.txt and "MZ" as b.exe. I expect exactly one entry, "a.txt: hi", and the markup should contain "b.exe: not allowed". This probably depends on .txt being allowed and .exe not, which is worth confirming in the args' defaults. I also assert that the resolved service is ExampleFileManager, so a passing test cannot come from some other registration. The file needs a using for Microsoft.AspNetCore.Components.Forms so it can refer to InputFile.